The scenario results collections for catch basins and inlets no longer build against the current editor framework. Several calls go through `Manager` as if it exposed every domain-element and selection member directly, read `DefaultValue` from a plain field, and use enum members that the framework now names differently. This file needs to compile again while keeping the same table: only elements in the active topology, the same columns, three-decimal formatting on captured and bypassed flow, and "not applicable" choices for missing IDs. Its sibling results collections need the same treatment.

This collection's element IDs come from `InitializeElementIds`. It takes the `HMIActiveTopologyIsActive` field, filters for rows where it is true, and hands the filter to `SelectElementIDs`. Every listed row starts out selected, because `SelectedIds` and `ElementIds` hold the same collection. Next, `InitializeFieldDefinitions` builds the columns. Label comes first. Captured flow and bypassed total flow use a fixed three-decimal formatter. Capture efficiency, gutter depth and spread use the formatter of their own field type. Two choice lists back the lookup columns. One wraps support element manager 103 and has a "not applicable" entry at 0. The other is hand-built, with "not applicable" entries at `Double.NaN` and at 0. When a refresh happens without specific items, the collection raises `OnItemsChanged` with an empty `ArrayList`.

Everything that breaks comes from the framework's interfaces being split up. `DomainElementField`, `ResultField` and `SelectElementIDs` are no longer reachable through the declared type of `Manager`. They are probably on `IDomainElementManager` and `ISelectableManager` now. `DefaultValue` appears to sit on `IEditField` rather than `IField`. The enum values this code uses also need replacing: `ItemChangeType.DataChanged`, `StandardNumericFormatters.Default3DDecimalPlaces` and `DictionaryEntryExStringType.Label`.

I'll add casts at each point of use instead of changing the declared type of `Manager`. That property belongs to the base class, and the sibling collections depend on it, so the fix stays local to these call sites. The private helpers `ResultField` and `DomainElementField` take the cast once, which covers most callers. `SelectElementIDs` apparently no longer returns the concrete `HmIDCollection`, so its result needs a cast to assign to `ElementIds`. For capture efficiency, depth and spread, I'll pass `(IDomainElementManager)Manager` to `FieldDefinitionFactory.NewResultsFieldDefinition` so the right overload is chosen. Whether the flow columns need the same cast depends on how the overloads resolve, and the compiler will tell me.

For the enum values I'll use `ItemChangeType.ItemsReset`, `StandardNumericFormatters.ThreeDecimalPlaces` and `DictionaryEntryExStringType.Key`. `ItemsReset` fits the existing intent, since the empty list means listeners only get a general "reload everything" signal. I need to check that grid listeners treat it the same way, re-reading all rows instead of ignoring the event. `ThreeDecimalPlaces` has to keep both flow columns at three decimals. For `Key`, I still need to confirm how the "not applicable" entries are shown and matched, since the text passed in comes from `TextManager.Current["notApplicableWithParentheses"]`. This affects all three places that build such entries.

A few edge cases matter. If the manager fails the `ISelectableManager` or `IDomainElementManager` cast, the code throws at runtime instead of failing to compile. These collections are always built on a domain element manager, so that is probably acceptable, but it is worth checking. The `HmIDCollection` cast has the same kind of dependency on what `SelectElementIDs` actually returns. The NaN entry in the hand-built choices still has to match missing values, because NaN is not equal to itself. Changing the string type must not affect that lookup.

The other results collections in this namespace need the same changes: casts on `DefaultValue`, casts to `IDomainField` for `FieldType`, the reset event, and the selection cast. One of them also builds its ElementID and Label fields from `ModelingElementType.ModelingElement`, which needs to become `DomainElement`. Tests should check four things. The ID list contains only active-topology elements, and all of them start selected. The column order is unchanged, and both flow columns use the three-decimal formatter. The hand-built choices contain exactly the two "not applicable" entries, for NaN and 0. A refresh without specific items raises a reset notification with an empty item list.